The Connection model exposes a property misspelled as `UserCurrentCredentials`, next to the correctly named `UseCurrentDomain`. Callers and tests have to use the typo. Rename it to `UseCurrentCredentials` so the API reads consistently and the typo stops spreading into new code.

Connection holds a boolean backed by `_useCurrentCredentials`, but its public property is `UserCurrentCredentials`. Its notification name constant `UserCurrentCredentialsPropertyName` carries the string "UserCurrentCredentials", and the constructor parameter is `user_current_credentials`. GetContext and GetForestContext branch on this property together with `UseCurrentDomain`. The backing field already has the intended name, so the property is the odd one out. I rename the property, the constant and its string value, and the constructor parameter together, so that the notification name keeps matching the property. Adding an alias and keeping the old name would leave two names for one setting, so I do a plain rename instead.

The branching logic in GetContext and GetForestContext stays the same; only the identifier changes. Because the notification string changes, any XAML binding or handler that matches on "UserCurrentCredentials" needs a look. The existing tests around `main.CreateConnection()` should switch to the new name. They still check false when Options has alternate credentials and true once `Options.UseCurrentUser` is set.